The service that shows popup toast notifications is exposed as a "file transfer" interface with a `TransferAsync` method. Callers read as if they were sending files. The naming should match what the service actually does: show a popup notification. That keeps the code honest and easy to follow.

Today `PopupNotificationsVm` declares its `PopupNotificationService` property as `IFileTransfer` and sends its test toast by calling `TransferAsync` with a `Notification`. The implementation behind that interface is `PopupNotificationHandler`. Its job is to show a toast inside the main window or from the tray icon, depending on settings, and it logs and swallows failures. Nothing about it is a file transfer, so the interface and method names mislead anyone reading a call site. I am renaming the contract to `IPopupNotificationService` with `ShowAsync`. I am not layering a new interface beside the old one, because every user of `IFileTransfer` is really showing a toast.

The rename has to go through everything at once. That means the handler's declaration and method, and the Autofac registration of `PopupNotificationHandler`. It also means the container resolves in the main view model, the notification request handler and the backup settings page, plus the `StartupJob` constructor and field, and the comments that mention the old name. Some callers resolve from the container at call time. Any of those I miss would fail to compile, so I still need to search for leftover `IFileTransfer` uses. A test should check that `IPopupNotificationService` resolves to `PopupNotificationHandler` and that the settings test button calls `ShowAsync`.